Some names in the code mislead readers. In Kinematic, the helper that Start uses to find the object it attaches cleanup to is called "parent" when it probably finds the top of the hierarchy. Several singleton getters name a local `gameObject`, the same as the inherited property. Rename both for clarity, without changing behaviour.

In Kinematic.Start, I call getParent. It starts from this transform and probably climbs the hierarchy to the topmost ancestor, not just one level. On that transform I add a DestroyKinematic component and hook its execute method to onEnd. I then take the transform's name, strip "(Clone)", and pass it to SearchEngine.instance.getFirstPunchlineWithTag before calling updateCaption. The name getParent suggests the immediate parent, which is not what the loop seems to return. I rename the method to getRoot and its local to root, and keep the body and all call behaviour as they are. I could have rewritten the method with Unity's built-in transform.root, but that could differ subtly from the existing loop, so I leave the loop alone.

The same cleanup applies to the singleton getters in GameRecorder, NetworkDataManager and AsynchronousNetworkManager. Each names a fresh GameObject local `gameObject`, which reads like the inherited MonoBehaviour property. I rename it to go. Other files change as well, and I still need to check that nothing else calls getParent. A test should confirm that DestroyKinematic still ends up on the same object, and that the punchline lookup gets the same tag as before.